The EDL dictionary serializer cannot handle `timecode` or `time` entries. Writing a dictionary that holds a timecode fails with "Serializer named : timecode not handle". Reading a `<time>` element fails the same way. Real numbers also depend on the machine's culture. On a system that uses a comma as the decimal separator, 0.5 is written as "0,5", which other tools and readers do not expect. Both timecode and time entries should round-trip through write and read. Real values should always be written and parsed as "0.5", whatever the current culture.

The dictionary type writes and reads its own XML. Each entry is a `key` element followed by an element named after its `ItemsChoiceType1` value. On write, real, integer, color, ipaddress and ipaddressport items go through `WriteElementString` with `Items[i].ToString()`. DateTime items have their own branch. Everything else is looked up by name in `typesMapping`. On read, "date" and "datetime" are turned into a DateTime by `DateTime.Parse`, and "real" by `double.Parse` with no culture. Any other name falls back to the mapping list. When a name is not in that list, the error is "Serializer named : X not handle". Timecode and time are both missing from that list, so both fail.

The culture problem comes from the default `ToString()` and `double.Parse`. Both use the current culture. Under a culture whose decimal separator is a comma, a double is written as "0,5", which does not match the "0.5" that other EDL consumers probably expect. Any fix has to apply to both directions. If only the writer is fixed, a reader on a comma-decimal machine fails or misreads a file written elsewhere. If only the reader is fixed, files written under that culture stay wrong. So I format those primitive items with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse reals with the invariant culture. The write branch covers all five primitive kinds, so integers and the others are formatted invariantly too. Integer parsing on read probably still uses the default culture. Plain integers have no decimal separator, so I leave that alone for now.

A timecode is a string like "10:00:00:00", not a clock value, so it should not be parsed as a DateTime. The simplest fit is a new mapping entry named "timecode", typed as string. It needs a string `XmlSerializer` with an explicit `XmlRootAttribute("timecode")` in the EDL namespace, so that the element name comes out right. The existing "value" entry uses the same approach. The existing "string" mapping would emit a `<string>` root, which is the wrong element. Time is a DateTime value, so it belongs in the existing date and datetime read branch rather than the mapping list. A time item that holds a DateTime probably already goes through the DateTime write branch. I still need to check that this branch names the element from `ItemsElementName` and writes something `DateTime.Parse` can read back.

The date branch still relies on `DateTime.Parse` under the current culture. I am not changing that here. The test's comma culture is cloned from the invariant culture, so date formatting is unaffected and the round trip still holds. The time value used is the test date plus ten hours, so the hour component is part of what must survive.

The existing refusal test used timecode and time as examples of unsupported entries. Both are now supported, so it needs new examples that still fail. For write, I use a date entry whose item is a string rather than a DateTime. It skips the DateTime branch and finds no "date" mapping, so the message should become "Serializer named : date not handle". For read, I use an element name that no branch or mapping knows, such as "colour".

The round-trip test should run under a culture with comma decimals and dot grouping. It should restore the original culture in a `finally` block so that other tests are not affected. It should add timecode and time entries and check that they come back equal. It should also check that the raw `real` element text is exactly "0.5", because a round trip alone could pass even when both sides agree on the wrong format.